The race tests start a race by calling internal entry points directly, which skips the path a player actually takes: title screen, world map, pre-game popup. That path can break while the tests stay green. The tests should reach the race the way a player does.

Right now the controls test calls StartGame, starts the "endless_dash" event through TetraGameTournament.Instance.StartEvent, and waits up to 10 frames for GameManager.Instance.mPlayer's SplineMover to be moving. Other tests either repeat that setup or call GameManager.StartRace instead. None of them go through the title screen, the world map node or the pre-game popup. So a broken button or a bad screen handoff on that route never fails a test.

I'll put one shared helper in the StandInTest base class. It starts the game, then clicks in order: the TitleScreen's playButton, the storyButton on Node_Story_1_1, and the PreGameGOPopup's playButton. It runs a few frames between clicks and returns the rider once it moves. This test then takes its rider transform from that helper, and the rest of the obstacle and swipe logic stays as it is. Every race test should use the same helper so they share one setup. The race test should also check that Panel_Race has replaced the world map, which proves the route really ends on the race screen.